The component library and the business code still use the ELTATIX root namespace, while the product's namespace is POSV. Every component, including CategoryPage, its designer code and its event wiring, should live under POSV.Component. Types, fully qualified references and designer-generated handlers should then resolve consistently across the project, with no leftover ELTATIX references to break the build.

Right now CategoryPage's designer partial class is declared in ELTATIX.Component. Inside InitializeComponent it builds its categoryContainer as ELTATIX.Component.DoubleBufferPanelX and its nextPage and previousPage as ELTATIX.Component.TouchLabelX. It wires their TouchClick events through ELTATIX.Component.TouchLabelX.EventHandler. The WinForms designer writes these names out in full. So a rename that touches only the namespace line in each file would leave these lines pointing at types that no longer exist under the old name, and the build would fail. I rename the namespace declaration and every fully qualified reference together, so the designer file matches its code-behind partial. The partial must also move to POSV.Component, or the two halves of CategoryPage stop being one class. That code-behind file and the other components still need a look.

The same treatment goes to the other component and business files: ControlBoxExt, DeskNoForm, the quantity flyout in POSV.Business, and their using directives. One oddity is the ELTATIX1.Component.DoubleBufferTableLayoutPanel reference. It becomes POSV1.Component, keeping the separate "1" root. It is unclear why that root exists, so I map it in parallel rather than fold it into POSV. There is no behaviour change to test. The check is that the solution compiles and that no string ELTATIX remains. Designer serialization and any resource or manifest names tied to the old namespace probably need checking as well.